The BBCode list, e-mail and URL dialogs end their OK and Abbrechen (cancel) clicks by hiding themselves. Where hiding does not end the modal loop, ShowDialog never returns and the editor hangs. Both buttons should end the dialog, and the caller must still be able to read the finished tag.

In this list form, the OK handler builds Text_str, for the numbered case as [list=…] … [/list=…], and then calls this.Hide(). Abbrechen's else branch empties Text_str and also hides. The Enter path calls end() and afterwards clears Text_txt. The callers open these dialogs with ShowDialog and read the result property after it returns. Hide() changes visibility but is not the documented way to end a modal loop, so on some runtimes, probably Mono, ShowDialog never returns. The new test-run timeout exists to catch that kind of dead loop.

I will set DialogResult to OK or Cancel instead. That ends ShowDialog without disposing the form, so Text_str stays readable until the caller's own Close. Calling Close() from inside the handlers is the other option, but it is riskier while the caller still has fields to read. Clearing Text_txt after end() is still harmless. I also have to update the comments that say "hides", and do the same in the e-mail and URL dialogs. A test should check that ShowDialog returns OK together with the expected tag, and Cancel together with an empty string, well inside the timeout.